The hole list window has a "挑战..." button that is disabled and does nothing. Users can browse the hunting holes of a chosen type, but they cannot set up a challenge from there. They have to configure hunting in some other place and work out which hole number matches. The button should become usable. With a hole selected, it should let the user pick a main attacking plant and helper plants for that hole, then add the hole to the hunting settings. If the hole is already configured, its plants should be replaced. If no hole is selected, the user should be told to pick one first.

Today the form loads a `HuntingInfo` through `HoleHelper.GetHuntingInfo` and fills `dataGridViewHole` from `hunting.Holes`. The result lives only in a local variable and is dropped after the grid is populated. `button2` is disabled in the designer and has no click handler. To act on a selected row I need the loaded data afterwards, so I will keep it in a form property, `Hunting`. I will set it every time the grid is refreshed, so it always matches what is displayed. Then I can enable the button and wire its Click event in the designer.

In the handler I read the hole ID from the current row's second cell and look the hole up in `Hunting.Holes` by `HoleID`. Fetching it from the data avoids rebuilding a `HoleInfo` from grid cells. I guard against three cases with a "请先选择一个洞口!" message: `Hunting` still null, no current row, or an empty cell. The lookup result is not checked for null. That should hold as long as the grid is built only from `hunting.Holes`, but it is worth confirming.

For the settings I go through `User.Settings.HuntingSeting.GetHoleSetting(hole.HoleNumber)` and create a new `HoleSettingInfo` only when nothing exists. That way an existing entry is edited in place rather than duplicated. It is added to `HoleSetting` only if the list does not already contain it. The plant choice reuses `frmSelectPlant` twice, titled for main and helper plants. The first dialog starts from the current main plants and excludes the current backup plants. The second starts from the current backup plants and excludes whatever was just picked as main, which keeps the same plant out of both roles. Cancelling either dialog returns before anything is written, so a half-finished edit never changes the setting. Only after both confirm do I set `HoleInfo`, `MainPlant` and `BackupPlant`, then show a confirmation that includes the hole.

Tests should cover four things. No selection shows the prompt and changes nothing. Cancelling at either step leaves the settings untouched. A new hole adds exactly one entry. Re-challenging a configured hole replaces its plants without adding a second entry. Whether these settings are saved to disk is left to the existing settings flow and probably still needs a look.